Listing or searching a package folder that does not exist quietly returns an empty result, which looks the same as an empty folder, so a bad or stale path goes unnoticed. A missing folder should raise an error instead. Package paths should also be handled one way: every path given to the data source is a full prefixed package path, not sometimes prefixed and sometimes bare.

Right now `ToFile` takes either a path that starts with `PKG_PREFIX` or a bare relative one. It strips the prefix if it is there, trims slashes, and joins the rest onto `root`. `list` returns an empty list when the resolved directory is `root` or does not exist. `find` strips the prefix itself, splits at the first slash into a folder part and a search phrase, and sends the bare folder part back through `ToFile`. That round trip is the only reason `ToFile` has to accept unprefixed input. It also returns an empty list when the folder is missing. Those `Directory.Exists` guards are what hide wrong paths.

I'll make `ToFile` always expect the prefix: cut `PKG_PREFIX.Length` characters, trim slashes, swap separators, then combine. In `find` I'll look for the slash starting at `PKG_PREFIX.Length` in the full path and pass the prefixed folder part to `ToFile`. The phrase is still everything after that slash. Then I drop both existence checks, so the `Directory.GetDirectories` and `GetFiles` calls throw on a missing folder. I keep the `dir == root` case in `list` returning empty. A path with no slash after the prefix still fails in `find`, as it does today. Because `ToFile` now cuts the prefix length blindly, any caller that still passes a bare path will resolve wrongly, so those call sites need a look. Tests should check three things: that `list` and `find` throw for a nonexistent folder, that listing the root still gives an empty list, and that `find` matches file names case-insensitively under a prefixed folder path.